Across the project's scripts, every call to Instantiate that produces a GameObject is still followed by an "as GameObject" cast. Newer Unity versions have a generic Instantiate that already returns the prefab's own type, so these casts are redundant noise and only made sense with the old Object-returning overload. The calls should be tidied so they read cleanly and still yield GameObject references, with no behaviour change.

In the boss script, the rock-throwing method and Fist both write `Instantiate(...) as GameObject`, and the other scripts do the same thing for stages, particles, drawing points, obstacles and the tutorial fairy. When the argument is declared as a GameObject, Unity's generic Instantiate<T> overload is chosen and already returns GameObject, so the `as` does nothing. If a field were typed as plain Object, the non-generic overload would be picked instead and dropping the cast would fail to compile. That means I should check the declarations of `rock` and `fist`, and the fields and arrays in the other scripts, and confirm they are GameObject. The compiler will catch any I get wrong, so the risk is small. I am removing the cast everywhere at once rather than switching to explicit `Instantiate<GameObject>(...)`, because type inference already gives the right result and the calls stay shortest that way.

Behaviour stays exactly the same: positions, rotations, parents, forces and destroy timers are all untouched. The only other way this could differ is at runtime, where `as` would have quietly returned null on a type mismatch; with the generic overload that case cannot happen. A play-through covering the boss's rock and fist attacks, stage load, restart and next-stage, and particle effects is enough to confirm nothing has changed.